The test harness that launches the player has no way to pass environment variables to it. Tests that depend on player behaviour driven by environment variables, such as which picture the photo picker returns, cannot set that up per run. Each run needs to be able to supply its own variables.

PlayerRun today builds a ProcessStartInfo with the --data directory and a free port. When withServer is false, it sets just one environment variable itself, WWW_PROXY. A test has no way to add anything else to the child's environment. Some player features read their input from the environment, for example NATIVE_PHOTO for the photo picker. Product tests that exercise picture flows will probably need this, so each PlayerRun needs a per-instance collection that tests fill in before calling Run.

I'll add a public readonly Dictionary of strings named Env on the instance, alongside Data. In Run I'll copy its entries into psi.Environment before the proxy line. That ordering means a test cannot accidentally override WWW_PROXY. A ProcessStartInfo field or a Run parameter would have been the other choices, but a field keeps the existing Run signature and all its call sites unchanged. A test should set NATIVE_PHOTO to a known image and check that the picked picture appears on screen.